The error-logging helpers look up the full-log setting by casting the settings service to one concrete settings class. Any other implementation of the settings interface, such as a test fake, makes logging throw. Error logging should work with any implementation the service factory returns.

Both error-printing paths fetch `ISettingsHelper` from `ServiceFactory` on every call. They then cast it to `SettingsHelper` before reading `FullLog`, which decides whether to log the whole exception or only its message. The cast couples logging to one concrete class. If a mock or alternate implementation is registered, the cast throws `InvalidCastException` inside the error handler itself. The fix is to read `FullLog` straight off the interface. That probably means `FullLog` has to be declared on `ISettingsHelper`, and any other implementers have to supply it.

I keep the per-call lookup, because the existing comment says a settings change should apply without a restart. The same redundant-cast cleanup applies to `_log.Error(e)` in the core catch block. A test should register a fake `ISettingsHelper` and check two things: with `FullLog` true the full `ex` text is logged, and with it false only `ex.Message` is logged, with no exception thrown either way.